Several mark-placement and case-contour routines misbehave. The point meant to sit to the left of a text's middle lands on the wrong side. Choosing a case contour example fails when the user picks an old-style 2D or 3D polyline rather than a lightweight one. Correcting a polyline fails the same way for those polyline kinds. The overlap check between a mark and surrounding objects answers from the wrong thing, so nearby objects can be misjudged as overlapping or clear. All polyline kinds should be accepted, the left point should be left of the text, and overlap should mean a real shared area.

In the frame calculation, bPMidLeft is built as midLPC.X + dxPointMark. That pushes the "left" mark point inward, toward the text, instead of out to its left. The right side adds dxPointMark, so the left side has to subtract it. A test should pin the mid-left output of RamMtext for an unrotated text: to the left of the position by the offset, at half the text height.

For the case contour example and for correctedPolyline, the code casts the picked object with "as Polyline". A Polyline2d or Polyline3d is not a Polyline, so the cast gives null. ChooseCasePolyExample then fails as soon as it reads Layer. correctedPolyline fails on NumberOfVertices, even though its own guard accepts the "POLYLINE" DXF name. I could branch per type, but Curve covers all three. For the example, I only read entity properties such as Layer, Linetype, LineWeight and probably colour and linetype scale, so typing the variable as Curve is enough.

For vertices, I'll walk integer parameters with GetPointAtParameter. On these polylines, parameter i sits at vertex i. EndParam is the last vertex index for an open curve and one past it for a closed one, so I loop up to EndParam plus one only when the curve is open. Z is dropped when I build Point2d, which is fine because the result is flattened anyway. Calling GetPointAtParameter twice per point is wasteful but harmless. A test should run a 3D polyline with one vertex too close to the next and check that it comes back with that vertex dropped.

The overlap check intersects the two regions and stores the area in areaTwo, but then decides on objectToIntersectionsCheckRegion.IsNull. That says nothing about whether the intersection is empty, and areaTwo is computed and never used there. Testing areaTwo > 0 is what "intersects" should mean. A good test uses a rotated text whose bounding box reaches into the mark's frame while the glyph stays clear, and checks the results at two mark positions. Whether a near-zero area from floating-point noise needs a tolerance still needs a look.